Each test class that drives the client carries its own copy of the same scaffolding: a fake game server on a loopback socket, a hook that collects logged errors, setup of the Globals object and UI Root, config table loading, frame-stepping loops and click helpers. The copies have already drifted apart in small ways, such as which log types are kept and how requests are read back. The campaign and story tests should use the shared test helpers like the other suites. Their behaviour should stay the same while the file becomes much shorter and easier to maintain.

Today CampaignStoryTests has its own private Peer class. It opens a TcpListener on loopback, accepts one client on a background thread, and reads size-prefixed frames. It queues each request's head and body, writes any canned answer stored for that head, and then sends an S2C_CONFIRM carrying the request's serial number. Around it, Ready hooks Application.logMessageReceived for exceptions and errors, makes the Globals object if there is none, sets the game status, adds a UI Root and initialises the sound manager. It then loads the tables through a Load coroutine, stepping up to 2000 frames. Frames, Click, NextRequest and DropRequests are hand-written loops over EngineLoop and the request queue.

The other suites (DeckCardHeroTests, QuestMailTests and more) are moving onto a shared Harness class. This class provides Frames with an optional per-frame action, Run and Start for coroutines on Globals, LoadTables, InGame, KeepLog, NoErrors, Click and a Peer. The campaign tests should use it too, so that the server and the frame loop exist in one place. I bring in Harness with a using static. Ready then becomes KeepLog(Errors, LogType.Exception, LogType.Error) plus InGame(), whose steps match the old inline setup apart from a small change in order.

Table loading is special here and cannot simply become LoadTables. The test may find the tables emptied, or loaded twice, by another test. In that case it clears the dictionaries through reflection and calls LoadProtoData instead of StaticData.Initialize. So I keep that logic, but turn Load into Tables, which returns the chosen IEnumerator instead of wrapping it with a done callback. Harness.Run then starts it on Globals and steps frames with the same 2000-frame default. Like before, the result is not asserted here, and the done check on ms_dicEnterInfo stays as it is.

For the server I use Peer(true) in place of the local class. I create it after NetManager.Instance.Initialize, because the shared Peer probably does the BeginConnect itself, as the QuestMailTests constructor now relies on. I still need to check that the true flag is what turns on the per-request confirms and answers this class depended on. Send for unsolicited messages becomes Push. NextRequest collapses to a Frames condition that calls Take(head). I need to confirm that Take drops earlier requests of other heads, as the doc comment promises. Otherwise stale requests could pile up and be matched later. DropRequests becomes Requests.Clear(), and I should confirm the shared queue type supports Clear.

The local Frames keeps its assert and its message with the collected errors, but delegates the loop to Harness.Frames, passing NetManager.Instance.Update as the per-frame action. The comment about a Globals left without frames moves into the summary, since that is why Update is pumped by hand. One small difference is that the shared loop sleeps 2 ms before each frame instead of 1 ms after Update. That should only make the waits a little more forgiving. Click keeps its two frames after the message through Harness.Click(go, 2). The usings for concurrency, networking and sockets go away; System.Threading may no longer be needed here, which I can check once the rest compiles.

The tests in this file are the check. Login has to bring the player to elite stage 3, each screen's requests have to be found by head, and the error list has to stay clean after Errors.Clear. If the shared Peer did not confirm requests, or Take did not skip other heads, these would time out in Frames with the not-reached message. That gives a clear signal that the shared pieces keep the old behaviour.